The email redirect link from GenerateEmailRedirectTokenUrl puts the raw Base64 token into the query string. Characters like '+' and '/' (and '=') are not percent-encoded, so a receiver may misread the token, with '+' decoded as a space. The token should survive a round trip through the URL unchanged.

GenerateEmailRedirectTokenUrl currently encodes the token's UTF-8 bytes as standard Base64 and adds the result directly after "?token=". Standard Base64 uses '+', '/' and '=' padding. In a query value, '+' is commonly decoded as a space, and '=' and '/' can confuse naive parsers. So the token the receiver reads can differ from the one issued. The doc comment even says plainly that the value is not URL-escaped.

I'll wrap the Base64 string in Uri.EscapeDataString so those characters become %2B, %2F and %3D. I'm choosing this over switching to URL-safe Base64 because the receiver probably still decodes standard Base64 after URL-decoding, so the payload format stays the same and only the transport changes. The summary comment needs rewording to match. A test should use a token whose Base64 contains '+' and '/', check that the URL contains only percent-encoded forms, and check that unescaping and then Base64-decoding gives back the original token. The consumer of this link still needs a look to confirm it URL-decodes before it Base64-decodes.